The bullet script is hard to read. A plain component lookup is written as a ternary on a type test that is always false. Calls to Destroy and SendMessage carry casts they don't need. The hide-the-bullet step uses throwaway temporaries. This makes the behaviour hard to check. Rewrite the script in ordinary, idiomatic C# so a reader can see what each line does. Gameplay must not change: damage delivery, hiding the bullet, the 3-second cleanup and the alert value stay the same.

In Start, mycollider is fetched by comparing typeof(Collider) with typeof(Transform). That test is never true, so the expression always falls through to GetComponent(typeof(Collider)) followed by an "as Collider". GetComponent<Collider>() does exactly the same thing. Destroy is called with an (Object) cast and a (float)3 lifetime. Both conversions happen implicitly, so Destroy(gameObject, 3) and Destroy(gameObject) are equivalent to the cast forms. On an enemy hit, the code builds an int yc of 9999, copies transform.position through a redundant Vector3 cast, and assigns yc into y. Writing 9999 straight into hiddenPos.y gives the same float. I keep the copy-modify-assign pattern because transform.position is a struct property and can't be edited in place. The same cleanup is going through the sibling scripts, so this one should match them.

The one spot that needs care is SendMessage("OnDamage", (object)((int)damage)). If damage is declared as an int, dropping the casts boxes the same value. If it is a float, the receiver would suddenly get a float, and an OnDamage(int) handler would fail to bind. I need to confirm the type of damage and the signatures of the OnDamage receivers before I simplify that call. To verify, I'll check that a bullet striking an Enemy still applies damage and jumps to y = 9999, and that it disappears on collision or after 3 seconds.